Two bugs in SylaFen. First, clip frame rates come out wrong on machines whose culture uses a comma as the decimal separator, such as Russian. The service always writes values like 29.97 with a point, and on those machines that parse fails or gives a badly wrong number. Second, cancelling the settings/filter dialog throws away the folder's current filter, so a user who opens the dialog just to look ends up with everything unfiltered. Frame rates should read the same on every locale, and cancelling the dialog should leave the filter as it was.

In the clip-building code, the "Video Frame Rate" metadata value goes through Convert.ToDouble with no format provider, so it uses the current thread culture. The service emits a point as the decimal separator whatever the culture. Under ru-RU, "29.97" will not parse as intended. The fix is to pass CultureInfo.InvariantCulture at that call. I prefer this over changing the thread culture around the parse or replacing characters in the string, because the data has a fixed invariant format. Whole values like 25 parse the same either way. Other numeric parsing in the file, such as mark in and mark out, probably deserves a look too, but the test doubles as a check on that.

In ShowSettingsForm, for both the ZenleLor and the Metus branches, a dialog result other than OK falls into an else that sets this.Filter to "". That is what wipes the filter on cancel. I will drop both else branches so the filter only changes when the user accepts. The code offers another option, resetting to some default, but nothing calls for it. Cancel should mean "no change".

For tests, the existing clip test should switch the thread to ru-RU around GetClips and restore the old culture in a finally block. It should also assert the first clip's frame rate is 29.97, since 25 alone would not catch the bug. For the dialog, I will set a filter such as "type=2" on a ZenleLor folder. A WinForms timer will set DialogResult.Cancel on every open form, since the modal dialog blocks. Then I assert the filter is unchanged. The Metus branch gets the same fix, though this test only covers ZenleLor.